The add-in has no single name for a protocol client's disconnected state. This class compares against StatusInformation.Disconnected and splits the field list on Broadcast.AddIn.Service.Delimiter, while sibling classes each use a different status name. The checks should all mean the same thing and the code should build.

In this class the guard before opening any item compares SpCli.ConnectionStatus with StatusInformation.Disconnected. If the client is null, busy or disconnected, it calls Notify(BroadcastError.Connection) on every slot and returns. The field-parsing method splits Fields with Strings.Split against Broadcast.AddIn.Service.Delimiter. Across the integration and business layers the same disconnected check is spelled several ways: ConnectionStatus.Disconnected, ConnectionState.Disconnected, ProtocolStatus.DISCONNECTED and AESpcNET.ConnectionStatus.DISCONNECTED. Other classes are moving to SpcConnectionStatus.Disconnected, and at least one drops its using of Broadcast.AddIn.Service. So I point the guard at SpcConnectionStatus.Disconnected. I keep the null and busy checks and the early return exactly as they are.

For the split I use BroadcastParameters.FieldSplit rather than reaching into Broadcast.AddIn.Service. I still need to confirm that its value matches the old delimiter, or every field would be mis-parsed. Inside the try block, the array and dictionary sizes still follow fields.Length. A test should show that a disconnected client yields BroadcastError.Connection, and that a multi-field string splits into the same count and order as before.